The invite code tab in the events window is not set up in the test scene, so nothing checks it. It should show the player's invite code, how many friends used it, and what each reward position still needs. A position that has been reached should be claimable, and claiming it should be recorded on the server account and grant its items.

The events window's prefab setup already builds the first-charge, treasure hunt and luck star views. For the luck star it attaches element components to prefab parts. The invite code window, main.winInviteCode, gets no reward elements, so its listRewardElement is probably empty and the page cannot show or claim positions. I'll follow the luck star pattern. For positions 1 and 2, I take the prefab parts named "reward" plus the index, attach UIActive_InviteCode_RewardElement, set Position, and add each one to a freshly created list. I'll also update the doc comment on ActiveWindow. Going through the prefab parts keeps the elements tied to the real hierarchy instead of building ad-hoc objects.

The test opens the tab through chkInviteCode. It pins down the code label "INV00001" and "Friends who used your code: 1". It checks that position 2 reads "2 more friends at level 10" and that its btGet is disabled. After clicking reward1, that position reads "Claimed". On the server, account 1 then has inviteRewarded equal to 1 and Ev_Map at 3. The fixture data behind those numbers still needs a look.